The check list in this component compares results by calling ToString() on each CheckPoint and on its picResult. That string is not the check key, so the wrong items get marked, or none at all. The unmarked test also compares against "开始检查", so the error count and summary do not update reliably. Items should be matched by their check key. "Not yet marked" should be judged from the picture's own state, so that the counts and the pass/fail marks are right.

Today the loop over lbCheckList.Items takes cp.ToString() as the text to search. It does a substring Contains on checkName and marks the item through SetCheckPointResult with 2 for a fit or 1 for a misfit. The error count only goes up when picResult.ToString() equals "开始检查". The same test decides which items the later pass sets to 2. ToString() on a control is a display representation, not a stable key, so the matching and the "still unmarked" test are fragile. I plan to read the key from cp.Tag through Convert.ToString, which turns a null Tag into an empty string and not an exception. The result picture carries its state in its Tag, with "OK" meaning unmarked. So I test picResult.Tag.Equals("OK") and set the result with cp.SetImage, which should keep the image and its tag in step. I still need to check how SetImage updates picResult's tag.

Edge cases: picResult.Tag being null would throw on Equals, so I should confirm it is always set when an item is built. The substring match stays on purpose, so one checkName can still mark several keys. The later pass skips items whose Tag is null. A test should pin down that a misfit raises errorCount once for an unmarked item. It should also pin down that the final pass turns only items still tagged "OK" to 2.